HeroSelectionLine's card-refresh and scroll-position code is hard to follow because several locals have meaningless names: num, num2, num3, transform2 and flag. A reader has to trace each one to learn that it holds a scroll fraction, a count of cards to add or remove, a card index, a card's transform, or whether the card is greyed out. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour must not change at all: scroll positions, card pooling, ordering, greying and hiding must work exactly as they do now.

GetHeroScrollPosition walks HeroInventory until it reaches the hero whose id matches. For each hero it passes, it adds 1/(Count+3) to an accumulator called num. The card refresh does three things. If the inventory outgrew the card list, it pulls num cards from the pool. If it shrank, it destroys num2 buttons. Then it walks the inventory with an index num3 and updates each card through transform2. A bool named flag decides whether every Image under the card gets the grayscale material. None of these names says anything, and the comments above them do the work the names should.

I'll rename by meaning. The accumulator becomes scrollPosition, because that is what the method returns. The two counts become missingCards and surplusCards, which makes the two branches read as mirror images. The loop index becomes cardIndex. transform2 becomes cardTransform. flag becomes grayedOut, which matches how it is used in the FUSION_MULTI_SELECT and BATTLE_SELECTION cases and in the material choice.

I could extract helpers or restructure the switch, but that would risk changing behaviour in code whose pooling already has a known fragile spot. The existing comment says a pooled card that already has a button is not added, and the count check then throws. A rename-only pass keeps every expression, comparison and order of side effects the same, so the review comes down to checking names. I'm also leaving componentsInChildren2, item and heroSelectionButton alone. They are either readable enough or outside the set that actively confuses, and I'm keeping the pass narrow. The throw on a card-count mismatch stays as it is. This pass does not try to address it.

Scope collisions are the edge case to watch. The first grow loop declares a local called transform, and the component also has an inherited transform property. That is why I pick cardTransform rather than anything that could shadow or clash with those. Each new name is declared in its own block: the two counts inside their respective if bodies, and cardIndex before the foreach. Nothing should conflict, but I'll confirm it compiles cleanly with no new shadowing warnings. The names are only local, so no caller, serialized field or inspector reference is affected.

The same kind of cleanup is going into a few sibling classes at the same time. In MessageSystem, the recycled entry becomes oldest. In Pathfinder, the candidate route becomes path. MusicManager gets clipLength, and GachaRewardPreviewCard gets imageScale and starScale. I'll keep those equally mechanical so the whole set reads as one change with no functional effect.

Since nothing should behave differently, the tests should pin down current behaviour rather than anything new. For GetHeroScrollPosition, a null hero should give 0, and the hero at index k should give k/(Count+3). For a hero not in the inventory, the result should be Count/(Count+3), as the doc comment above the method states. For the refresh, growing and shrinking the inventory should leave the card count equal to the inventory count. Cards should follow inventory order. In fusion multi-select, selected cards should never get the grayscale material. In battle selection, heroes that are not NORMAL_HERO should be inactive but still keep their slot. If these pass both before and after the rename, the change is sound.